The TableIdentity record struct carries explicit member printing and equality code that is noisy to read. The casts to object? in PrintMembers and the type-test-then-cast in Equals(object?) add clutter. I want this tidied so it is easier to read and maintain, with no change in behaviour.

PrintMembers appends DatabaseName and TableName after casting them to object?, which sends each call to the StringBuilder.Append(object) overload. Equals(object?) checks obj is TableIdentity and then casts again to call the typed Equals. Both work, but they read as boilerplate. The same cleanup is under way elsewhere: a stray double semicolon, a needless interpolation hole around ".cmsbak", throwaway locals for the delimiter and table list.

Dropping the casts lets Append pick its overload from the property types. I probably want to confirm those are strings so the Append(string) overload is chosen; a null string appends nothing, as a null object does. For Equals, pattern matching with `obj is TableIdentity other` does the test and the binding in one step. It keeps null handling and unboxing semantics the same. BackupMode printing and the typed Equals stay untouched. A test should pin down ToString output, including null names, and equality against boxed, null and foreign-type objects.